The play-test driver can start a character in a chunk and walk it around, but a test cannot go looking for something that is only found in certain kinds of region near the start, such as a particular building or NPC. Today each test would have to script the world-map walk and the entering of regions by hand, and hope that the first region has what it needs. I want the driver to leave the starting chunk onto the world map, try a few nearby matching regions in turn, and return the first thing found. It should give a clear "nothing" when no such region is close by.

The driver already has helpers for moving the character around: walking in one direction until a condition holds, walking on the world map to a region, interacting, closing hints, and waiting on the game with GameDriver.RunUntil. What it lacks is a way to say "go into regions of this kind near where I started until you find X". Tests that need, say, a shop or a specific kind of chunk cannot rely on the start chunk containing it, so they need to search nearby.

I'll make a generic helper that takes two callbacks. One is a predicate on Region saying which regions are worth entering. The other is a Found function returning a T (a class), which is non-null once the thing is present in the chunk just entered. First I leave the start chunk. I walk left or right depending on IsWorldMapOnLeft until IsOnWorldMap_DoNotSetDirectly is set, then wait until QueuedCrossChunkEffects is empty and LoadingItems is at most zero, so no cross-chunk work is still pending. The same exit step runs again after each region that yields nothing. It is written out twice for now, and it could move into a small helper later.

To pick the next region I use a breadth-first search over world-map cells from the character's WorldMapLocationSim. It steps in the four orthogonal directions and only expands into cells whose region exists and GetCanBeEnteredBy the character. That matters because "on foot" means a path the character can really walk, not straight-line distance. BFS gives the nearest wanted region in steps. It then rebuilds the chain of regions one step apart, so I can call WalkOnWorldMapTo for each step in order instead of asking for a long jump it may not handle. The start cell is never taken as the target, since the character is already standing there and just left it. The search is capped at 6 steps so it stays cheap and the test stays local. If nothing is in reach it returns null, and the outer helper then returns null rather than asserting, so callers can decide to skip or fail.

Edge cases: the same region must not be tried twice. I keep a list of regions already tried and fold it into the predicate, adding the last region of each path before entering it. The loop is capped at three regions, so a world with many unhelpful matches ends in null instead of wandering. After arriving I close any hint, interact to enter, and wait until GameDriver.IsInChunk() and the character is off the world map. Then I close any hint again before calling Found, since hints can pop up on entry and block later input.

The step limit counts edges from the start: a cell at the limit can still be the target, but it is not expanded further. The wanted test is checked when a cell is dequeued, not when it is enqueued. That still gives the nearest match, because BFS dequeues in order of distance. Cells keyed in cameFrom double as the visited set. FindRegionAtWorldMapLocation may be called more than once per cell, which is fine for a test helper.

The tests that use this helper are in other files. They should show that a wanted kind of region near the start gets entered and its content returned. They should also show that a predicate nothing matches gives null without hanging, and that a region which yields nothing is left and not re-entered.